The burial module's data-access code still references the old TORTERIO namespaces and the TORTERIODataSource type, but the shared libraries now live under ISH, with ISH.XMLStructure, ISH.BLL and ISHDataSource. Until this file follows the rename, it no longer compiles against the current libraries and blocks the module build. The Best module's person and tree lookups should build against the renamed libraries and keep working exactly as they do today: same queries, same parameters, same results.

This file, in the ModuleLayers.Best namespace, imports TORTERIO.XMLStructure and TORTERIO.BLL. Its shared functions take a TORTERIODataSource as their first argument: SelectPersonForGrab, SelectBaumQualitaet, SelectBaumart and SelectAllPersonsForPropertyPublish. The sibling files are moving to ISH.XMLStructure, ISH.BLL and ISHDataSource. So the references here are to names that no longer match, and this file has to move with them. The function bodies run SQL through the data source and do not depend on the old name at all.

The fix is a straight rename. I swap the two imports and the parameter type in each signature, and leave the SQL text, parameter names and return types as they are. I could add an import alias or a compatibility type that maps the old name to the new one. That would hide the rename, though, and the other files rename outright, so consistency wins. One thing worth checking: the DBLayer file also hardcodes schema prefixes such as TORTERIO_TORRANOR in SQL and renames them to ISH_TORRANOR. The queries in this file all use the @schema placeholder or the unqualified T_FMS_PERSON_BESTATTUNG, so they probably need no text change. I still scan the rest of the file for any literal TORTERIO string.

For verification, the main check is that the project compiles. After that, a smoke test should call SelectBaumQualitaet, SelectBaumart and SelectAllPersonsForPropertyPublish against an ISHDataSource and confirm they return the same values as before. Callers that pass a data source probably need no edits beyond the type rename elsewhere, but I confirm they hand in an ISHDataSource.